Inside a gRPC handler's downstream code, services can read the parsed request metadata (user, tenant, client IP, deadline and so on) through IGrpcContextAccessor. They have no way to reach the underlying ServerCallContext itself. Code deeper in the call, such as services that need the raw headers, cancellation token, peer or response trailers, must have the context threaded through by hand. I want the live ServerCallContext to be reachable through IServerCallContextAccessor for the duration of every kind of server call. It must be cleared once the call ends so nothing leaks into later work.

Today GrpcContextServerInterceptor takes only an IGrpcContextAccessor. In each of its four server handlers it calls context.GetGrpcContext(), stores the result in _contextAccessor.FullContext, runs the continuation inside a try, and sets FullContext back to null in the finally. That gives downstream code the parsed GrpcContext. The ServerCallContext the interceptor receives is only used to build that snapshot and is never exposed. The metadata is therefore available, but the call object behind it is not.

The least disruptive fix is to follow the same pattern. I'll have the interceptor also take an IServerCallContextAccessor through its primary constructor, null-guarded the same way as the existing accessor. In each handler it sets ServerCallContext = context alongside FullContext, and in each finally it resets it to null next to the FullContext reset. I could instead add the call context as a property on GrpcContext, but that would mix a parsed, value-like snapshot with a live framework object. It would also change what GetGrpcContext returns, so a separate accessor with one job is cleaner.

The edge cases are about coverage and cleanup. All four handlers need the assignment and the reset, not just the unary one, or streaming calls would silently see null. The reset belongs in the finally so it also happens when the continuation throws. How the accessor stores its value, for example whether it flows across awaits, still needs a look in its implementation. So does its registration: AddSyleZoGrpc probably has to register IServerCallContextAccessor so the interceptor can be resolved from a scope. That registration should match the lifetime used for IGrpcContextAccessor.

The existing test resolves the interceptor and accessor from a scope built with AddSyleZoGrpc and checks that FullContext is visible inside a unary handler and null afterwards. I'll extend it to also resolve IServerCallContextAccessor and keep the TestCallContext instance it passes in. Inside the continuation it records callAccessor.ServerCallContext. Then it asserts that the recorded value is the same instance passed in, and that the accessor is null once the call returns. The test name should say it covers both the metadata and the call.